Several test comments in the P003 tests start with tracker-style tags such as "J02.1 / J02.3 / J02.17", "J02.18" and "J02.14" ahead of the actual description. These references mean nothing to someone reading the tests. The comments should describe only the behaviour being pinned down, so that they read clearly and stay accurate on their own.

Each of these comments pairs a "J02.x" label with a plain description of the scenario. One covers a new one-page program that takes a picture from disk through WidgetDataOperationBLL and is saved through PlayListModelBLL. One covers a dated page ending on this week's Sunday, and one covers a city list file that ends with a line break. The descriptions already say what each test checks, so the labels add nothing a reader can act on. I drop the prefixes and capitalise the first word of the remaining sentence, leaving the wording otherwise intact.

This is comment-only work. Attributes such as [Fact] and [Collection("P022 local database")], the method names and the assertions all stay untouched, so the tests behave exactly as before and need no new test. The same labels probably appear in comments in other test files, and I'll search for "J02." across the project so the cleanup is consistent, while leaving any runtime strings alone.